Disposing an event provider (for example the Page or ToggleButtonInOption events) currently does nothing except suppress finalization. Any connection-point advisory to the COM source stays registered and the connection point is never released. Dispose should actually disconnect the sinks and release the COM reference deterministically.

Right now Dispose in the _PageEvents and _ToggleButtonInOptionEvents providers only calls GC.SuppressFinalize. That tells the runtime the cleanup is done, but nothing is cleaned up. Every cookie in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the RCW for the connection point is never released. Suppressing the finalizer also probably skips whatever teardown the finalizer would have done. The fix is to put the disconnect logic into Dispose itself. Under lock (this), guarded by a null check on m_ConnectionPoint, I unadvise each sink helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields.

The null check lets Dispose be called twice without harm. The lock is probably the same one the add and remove handlers use, and that still needs a look. The same gap exists in the other generated providers (OptionGroup, SubForm, ComboBox, ListBox, Rectangle, and others), so each of them gets the identical block with its own sink helper type. A test should cover four things. After Dispose, each advised cookie has been unadvised. The connection point is released once. A second Dispose does nothing. Disposing a provider that never had a connection point does not throw.